Video volume is inconsistent across players. Volume values arrive on a 0–100 scale, the same scale UniversalMediaPlayer uses. The FFplay AudioSource path and the AVPro MediaPlayer take the number as is, but both expect a 0–1 value. A volume of 50 therefore gives a nonsensical volume on AVPro, and on an AudioSource it probably just saturates. Every backend should play at the same loudness for the same volume value, and the tests should check this for set-volume and for AVPro initialisation.

Today the FFplay branch of the set-volume handling writes vol straight into ffplay.AudioSourceComponent.volume. AVPro initialisation calls mp.Control.SetVolume(cvp.vol) with the raw value. The tests hide the problem. The set-volume test sends 0.3f and expects 0.3f from both UniversalMediaPlayer and AudioSource. The AVPro init test expects mp.Volume to be 50f, which means cvp.vol is probably 50 and is being passed to an API that wants a fraction.

The sensible place to fix this is where each backend's API is called, not in the senders. UniversalMediaPlayer already works on 0–100. Changing callers to send fractions would break it and move the problem elsewhere. So I divide by 100f only on the two 0–1 paths: the AudioSource assignment and the AVPro SetVolume call. Using a float literal matters in case vol or cvp.vol is an integer type, because integer division would turn 50 into 0. I should also check whether the AVPro player has another volume path after init, such as handling a later SetVolumeVideo order. If it does, it needs the same scaling, but I still have to confirm that.

The tests should record the contract directly. Sending SetVolumeVideo with 30f should leave UniversalMediaPlayer.Volume at 30f and set AudioSource.volume to 0.3f. AVPro init should give mp.Volume of 0.5f. The exact tuple equality with 0.3f holds because 30f / 100f is correctly rounded to the same float as the 0.3f literal. 50 / 100 is exactly 0.5, so the AVPro check is exact.